The document services still convert incoming editor controls through an older control-conversion helper. Neighbouring services use a mix of other conversion, assertion and string-check helpers. Each does roughly the same job of turning a loosely typed control into a concrete DevExpress type or rejecting bad input, and some differ in small ways. I want the bookmark, range and document-variable methods in this service to use the same argument-checking approach as the other services. There should be one consistent way to validate and cast arguments, and the old helper should be ready to go. Behaviour for callers must not change.

Today every public method here that takes a generic control first calls ControlConverter.ControlAs with the target DevExpress type and a boolean. That covers GetNextBookmark, GetPreviousBookmark, GetBookmarkFromDocumentLevel, GetDocumentLevelFromBookmark, StartsWithTable and RefreshAllDocumentVariable. The methods are generic over TD, TB and TR with only a class constraint. So this cast is the only point where a wrong kind of object is caught before the code touches document.Bookmarks, range.BeginUpdateDocument() or document.Fields.Update(). The logic after the cast is fine. The problem is that the same kind of check is spelled several ways across the services: ControlAs here, a CastTo extension elsewhere, ControlConverter.Assert for null checks, and string extension methods like IsNullOrEmpty and IsNotEmpty.

I am moving the casts here onto ArgumentGuard.CastAs, which takes the same type argument and the same boolean. That lets each call be swapped one for one, and I keep every flag exactly as it is now. GetNextBookmark keeps true for the bookmark. GetPreviousBookmark keeps false for both. All document and range casts keep false. Because the flags match, whatever ControlAs does with null or mismatched input should carry over. I still need to confirm that CastAs treats the flag the same way as ControlAs before I trust that. I am not touching the method bodies.

The same cleanup reaches the other services. InsertPageBreak goes from CastTo to CastAs with true. Before relying on that, I need to check that true reproduces what CastTo did with null input. The report service's Assert calls become CastAs with a name. The "fixed reports" assertion becomes an explicit check that throws TechnicalException. String checks go back to string.IsNullOrEmpty, and IsNotEmpty becomes its negation. After that I should search the project for any remaining uses of ControlConverter, CastTo and the string extensions, so the old helpers can be removed without breaking a build.

Tests should pin down the boundary behaviour that the swap could quietly change. Each method should still accept the real DevExpress type. Each should reject an object of the wrong type in the same way as before. Passing null should give the same result as before for both flag values, especially the bookmark argument of GetNextBookmark, where the flag is true. The existing paths should still be covered: GetPreviousBookmark returns null for an empty bookmark collection, and StartsWithTable reads from a header or footer range's own sub-document. For the report service, a test should check that a fixed report still refuses a new definition and surfaces the same message text.